The colour wheel is painted in two places: the colour control builds its own hue/saturation wheel bitmap, and the colour dialog repaints its wheel pixel by pixel because Mono's GDI+ ignores a path gradient's surround colours and leaves the disc white. The two copies of the same painting can drift apart in hue direction, saturation scale or edge handling. I want a single way of painting the wheel that both use, so the two wheels always look alike. The dialog should keep its own centre, radius and control-coloured surround.

Today CreateWheel in the colour control loops over every pixel and measures each one from a centre at radius minus half a pixel. Pixels farther than the radius become transparent. Pixels inside get the hue from HueOf, counted counter-clockwise from the right with y pointing up, a saturation that grows from the centre to the rim, and full brightness. The dialog's PaintHues does the same thing with its own centerPoint and WheelRadius. It paints outside pixels SystemColors.Control, computes the angle inline, and scales the saturation as distance times 255 over radius instead of distance over radius times 255.

I'll move the loop into an internal static method on the control. It takes the bitmap, a centre, a radius and an outside colour, so the dialog, which sits in the same namespace, can call it. CreateWheel then passes a centre of radius minus 0.5 on both axes and Color.Transparent. That gives the same dx and dy as before, so its output should not change. HueOf has to become static. The dialog drops PaintHues and passes centerPoint, which widens from Point to PointF, along with WheelRadius and SystemColors.Control. I keep the Mono explanation as a comment at the call site. I prefer one shared routine over keeping two aligned copies.

The hue rounding should match the dialog's old inline formula, but I still need to check HueOf's body. The reordered saturation arithmetic may move a few pixels by one step. A test should check that the centre pixel is white, that a rim pixel straight right of the centre is pure hue 0, that pixels beyond the radius take the outside colour, and that CreateWheel's bitmap stays transparent in its corners.